The main window has no Import or Export menus, so none of the import or export formats can be reached from the running program. Users need an Import menu and an Export menu in the main menu bar, one entry per supported format. Each entry should open that format's wizard and run the job when the wizard is finished, so data can move in and out of the program.

Today frmMain builds its menu strip in the constructor and then calls InitModules and RefreshStatusBar. AddMenu always hangs a new item under _AppMenu, and Menu_Clicked routes anything it doesn't handle itself to the partial ModuleMenu_Clicked. There is nowhere to hang a second top-level menu and no branch for import or export constants. My plan is to put the menus and their dispatch in a separate partial of frmMain and call an init step for them right after InitModules. AddMenu gets an optional Parent that falls back to _AppMenu, so existing callers don't change and the tag, name and click wiring stay in one place. In Menu_Clicked I route the import constants as a range from cMenu_Import_MBCE to cMenu_Import_DropDown_Fremdformate, and the export constants from cMenu_Export_Modulauswahl to cMenu_Export_Dropdown_FFH. The range arms go before Case Else so these constants don't fall through to module handling. I still need to check in the enum that those bounds really enclose every import and export value and nothing else.

A range can also catch constants for which no format exists yet. So each handler looks its format up in a map and does nothing on a miss. The handler builds clsImport or clsExport with _App, calls ShowAssistent, and starts the job only if that returns True. After an import I refresh the status bar. A test should click one Export and one Import entry by item name and check that the right wizard form opens, probably frmAssiExportDarwinCore and frmAssiImportWerbeo. It should also check that closing the wizard leaves the application not busy.